The tool for swapping or changing start numbers across a tournament, and the class-start form, work when created directly, but the main window offers no menu entry for either. Users cannot reach them in the running program. Both should open from the main window's Tools menu as modal dialogs: the start number tool as "Startnummern ändern" under the existing "Startnummern" submenu, and the class-start form as its own Tools entry. The tests should open both forms the way a user would, through the menu, so a broken or missing entry is caught.

Today `StartnummernTauschen` and `KlassenstartZeigtDieAktuelleKlasse` each build their form with `Using f As New ...` and call `f.Show()` inside `Meldungen.Beantworten`. That proves `frmToolStartnummerAendern` swaps numbers 5 and 7 and reports two hits in `lblAnzTreffer(0)`. It also proves `frmKlassenstart` picks up the current tournament, the line stored as `Zeile` and the round from the private ini. But it says nothing about whether a user can open either form. Nothing in the main form `frmDRANOVAN` creates them, so in practice they cannot be reached. That gap is the real problem, and the tests hide it.

In the main form I add two Tools menu items, each with a click handler that creates the form, calls `ShowDialog()` and then `Dispose()`. Modal fits here. Both forms are short tools the user fills in and closes, and disposing after `ShowDialog` matches how such dialogs are cleaned up. The start number tool goes into the "Startnummern" submenu (`ToolStripMenuItem2`), next to "Startnummernliste befüllen", with the caption "Startnummern ändern". The class-start item goes into the Tools list right after `mnuAblaufGrafisch`. The designer file needs the field declarations, the construction lines, the insertion into both `AddRange` calls, and a name, size and caption for each item. The class-start item still needs its caption settled. Tools already has an `mnuStartnummerAendern`. I still need to check what it opens, so the two entries don't confuse users. It probably handles a different, single-number change.

On the test side, I change the tests to capture the main form returned by `Programm.Starten()` and click the real menu item with `PerformClick`. That catches a missing handler, a wrong menu wiring, or the wrong form being opened. The catch is that `ShowDialog` blocks, so the test cannot just click and then inspect a field. I use `ImDialog(Of T)`, which takes the action that opens the dialog plus a callback that gets the open form instance. I probably need to confirm it closes the dialog once the callback returns, otherwise the test hangs. Everything stays wrapped in `Meldungen.Beantworten`, so message boxes raised during the swap or on load are still answered automatically.

One edge case: `frmKlassenstart` reads `Nr`, `Zeile` and `Runde` from the private ini while it loads. The test writes those values before clicking the menu, so the load still sees them and the form shows line 2 and round 3. The start number test still calls `txtNr_Leave` and `cmdDurchfuehren_Click` through `Klick` inside the callback. The database checks stay after the dialog closes, so they verify what was committed, not the form's in-memory state.

The tests should pin down three things. Clicking "Startnummern ändern" opens a working `frmToolStartnummerAendern` that leaves the pairs as "5|7" and moves the single person from 5 to 7. Clicking the class-start entry shows two class lines in `cboZeile`, with the item data of the selected one equal to 2 and `txtRunde` reading "3". If either menu entry is removed or points to the wrong form, the matching test fails.